Preset names that contain a comma break. A preset saved as "three, d8" shows up in the menu as just "three". Recalling it reads the wrong fields as dice counts, because the part of the name after the comma gets taken as the first count. Users should be able to name presets freely, commas included. The full name should show on the buttons, and the correct six dice counts should come back when a preset is rolled.

Each save slot holds the name followed by six dice counts, joined by commas. Loading the names splits the string on commas and takes field 0 as the name. RecallSave reads fields 1 to 6 as the counts into diceAmount, in D4..D20 order. With "three, d8,0,0,3,0,0,1", field 0 is "three" and field 1 is " d8", so both the label and the counts come out wrong. Escaping commas when saving would also work, but slots already stored would need migrating. The count fields are fixed at six and always trail, so I index them from the end instead. The name becomes everything before the last six fields, joined back with commas, and count j is read from saveArr.Length - 6 + j. That keeps the stored format unchanged and still reads names without commas. It probably assumes every slot has at least six fields, including the empty-slot marker, and I should check that.

The menu test should use a preset whose name holds a comma. It should check that the button text is the full "three, d8". It should also check that deleting "two" moves the whole string "three, d8,0,0,3,0,0,1" up into save_1 unchanged, while save_2 returns to the empty marker.